When a server accepts the connection but never answers, the update check and the button-press request do not handle the HttpClient timeout. The user gets no clear log entry and the app may fail instead of going on. Each such request should log one plain "Request error: no answer in time" line, and the app should keep running.

Today the request handlers catch HttpRequestException and log "Request error: {message}", and one of them also catches IOException. When HttpClient gives up waiting for a response, it throws TaskCanceledException instead. None of the handlers catch that, so the timeout escapes. I will add a TaskCanceledException catch after the HttpRequestException catch at every request site. That is two sites in one file and one in another. Each logs the fixed text "Request error: no answer in time" through displayText. I prefer this to a broad catch of Exception, which would hide unrelated bugs. I still need to check that nothing in these paths passes its own cancellation token. If something does, a user cancel would be reported as a timeout too.

The test needs a TcpListener on loopback that accepts connections and never replies. I point updateUrl at it. I run SendButtonPressFF("EXEC") on a background task while calling updatecheck, wait until the task finishes, then count log lines. The log must contain that exact line exactly twice, once for each request path. This shows both paths handle the timeout and neither logs it twice.